The menu tests leave two main-screen behaviours unchecked. Picking background music in the dropdown should take effect and be written into the save file. Closing the main screen should also close the title screen behind it. Regressions in either would currently go unnoticed, so both need test coverage.

The menu test class already drives the UI on the test thread through Ui.Run and helpers such as NewGame, Click and Answering. Nothing yet checks the music dropdown MidiSC on the main form, or what happens to the title form when the main form closes. For music, I set the selected item to the forest entry and expect BGMName to become "forest4.mid". I then save, accepting both prompts with OK and Yes, and read dat.txt under DataDir, expecting the file name on its second line. Picking "无" should clear BGMName to an empty string. The save writes real files, so a Finally block deletes DataDir to keep other tests isolated.

For closing, I keep a reference to F.Title before calling F.MainForm.Close(), then assert that the title is disposed. Going through F.Title afterwards might not give the same object. Asserting disposal, not just hiding, confirms the title screen really closes instead of being left alive as a hidden window.